In LedDeviceConfigurator's LED color code handler, the byte buffer that holds the ASCII-encoded color code is named as though it were a binary code array. That name misleads anyone reading or maintaining the memory-bank write. The variable should be named for what it actually holds, with behavior left unchanged.

LedColorCodeValueAction pads the incoming ledColorCode to a field length with padToFieldLength. It encodes the result as ASCII bytes and stores them in a local called binCodeArray. It then unlocks a memory bank, writes that array with WriteMemoryBank, and locks the bank again. The bank numbers, field length and padding character all come from StatusCodeProvider.dn calls. Nothing in the data is a "bin code": it is the ASCII form of a color code string. The name probably comes from similar handlers that write binary codes, and it suggests the wrong content here.

I am renaming the local to colorCodeArray. That means changing its declaration and its single use as the data argument to WriteMemoryBank, and nothing else. The encoding, padding and the unlock, write, lock order stay exactly as they are. The variable is local to this method, so no other code is affected. Any existing test of the written bytes should pass unchanged. The useful thing to pin down is that the padded ASCII payload written to the bank is byte-for-byte identical before and after the rename.